A player with no speed upgrades who is hit by a bullet stays slowed forever, because his speed never returns to normal. He should recover his full movement speed shortly after the hit, as upgraded players already do. The movement test should also run on a bare player.

In the speed-setup code of PlayerController, originalSpeed is only assigned inside the branch that reads speedUpgradeSettings. When that array is null, empty, or no longer than playerSpeedLevel, originalSpeed keeps its default. The recovery after a projectile hit probably restores movementSpeed from originalSpeed, so a player with no upgrades gets stuck at the slowed value, or at whatever that default is. I should check the slowdown code to confirm this. The fix is to assign originalSpeed after the if, so it always matches the final movementSpeed. That is simpler and more reliable than adding a fallback in the recovery path.

The test player has no characterPointers. So Update's spine and weapon-type code and LateUpdate need null guards to stop exceptions, and EngineLoop.Exceptions must stay empty. The test sends HitWithProjectile with a fresh ProjectileHitInfo, runs one second, and checks that movementSpeed equals its earlier value.